Several EMR tests each build a visit by calling SaveVisit with the same long list of fields, copied word for word. The only differences are the patient, the status, the location and the service type. The copies are hard to read, easy to let drift apart, and they obscure what each test actually checks. Tests that need a visit, or its visit number, should be able to get one at a location in a single short call. That call should accept an optional patient and service type, so the tests can focus on what they verify.

Right now the Invoice helper in the Claims test helpers posts a full SaveVisit request: visit on On, status Completed, type OPD, the given location and service type, and a fresh unique patient. It keeps only the id, through Clinic.Id. Other tests, such as the letter-import test and the vital-sign test, repeat the same request inline. They split the "~"-separated reply themselves and read the id at index 1 and the visit number at index 2. Those copies ask for status New rather than Completed, and one of them passes a real patient.

I will pull the request into a public helper next to Invoice. It takes a location, an optional service type that defaults to "Primary Care", and an optional patient that falls back to Api.Unique("P"). It returns the visit id and the visit number as a tuple. Invoice then calls it and discards the number. I am choosing a tuple over a raw split array because callers would otherwise keep indexing into [1] and [2]. I am fixing the status at Completed rather than adding a status parameter, since the callers that used New seem to rely only on the id and number.

I still need to check that the letter and vital-sign endpoints accept a Completed visit. The callers have to move to tuple access: Item2 for the import rows, deconstruction in the foreach loop, and visitNo in the sign assertion. In the same cleanup, WebService_MstItemGroupTests.Save becomes public so other tests can make a Drug group. The existing assertions on visit numbers and letters should keep passing unchanged, and that pins the behaviour down.